When deciding whether to hide the LAS intensity filter rule option, the gridding options code compares the selected filter rule against the raw numbers 4 and 5 instead of named rules. Nobody reading it can tell which rules those are. The check should say which rules it means, and the comment should match, while the same rules stay hidden.

Right now the handler hides the item with PropertyId "GriddingOptions_LasIntensityFilterRule_Id" when the selected LasFilterRule is All, LasClassCode or Line, or when its value equals 4 or 5. The comment refers to them only as "the rule values 4 and 5". Every other branch already uses Grid.GridLasFilterRule names, so those two literals stand out. They are fragile and say nothing to a reader. From the surrounding logic I take them to be Intensity and ScanAngle: an intensity sub-rule makes no sense when filtering by intensity itself or by scan angle.

I'll compare against Grid.GridLasFilterRule.Intensity and Grid.GridLasFilterRule.ScanAngle and rewrite the comment to list the five rules by name. I'm not changing the structure into something like a set lookup, because the explicit OR chain matches the rest of the method. Before relying on this, I need to confirm that Intensity is 4 and ScanAngle is 5, or the change will quietly alter which rules hide the option. A test should select each rule in turn and check that IsHidden is set exactly for All, LasClassCode, Line, Intensity and ScanAngle.